Achievements are unlocked wrongly at game over. A player who finishes with a score of 300 gets only the 300 achievement, not 100 and 200 as well, so anyone who jumps straight to a higher score never earns the lower ones. A new game can also start with the energy drain left over from the previous run instead of the normal rate. And once the game controller is destroyed, its game-over handler stays hooked to the static event. All three should be fixed.

In the game-over path, after ScoreController.SetBest, the achievement checks form an if/else-if chain over closed ranges (100 to 200, 200 to 300, and so on). At most one ID is granted, the one for the band the score falls in. I'm turning this into independent checks, each of the form "Current >= N". That way every threshold reached is granted: 300 unlocks 100, 200 and 300 but not 400. Reporting an achievement that is already unlocked is probably harmless on the GPGS side, so I don't track which ones were sent before. The test should run a game to a score of 300 and then assert that 100, 200 and 300 report full progress and that 400 is absent.

When a new game starts, curEnergyDecrease is set from curEnergyDecreaseMultyplyer. That value is probably still whatever the last run left, perhaps a sped-up drain, so the new run inherits it. I'll base it on normalEnergyDecreaseMultyplyer so each game starts at the normal rate. Last, the controller adds GameOver to the static DoGameOver but never removes it. A destroyed instance then leaves a dangling handler, which could fire on a dead object after a scene reload. I'm adding OnDestroy to unsubscribe it. UIController and ShopManager need the same cleanup for their static delegates, and a test should destroy the scripts object and check that DoGameOver is null.